The helicopter fly-across loop in SelectionScript names its tween Hashtable `tweentab3`. In this loop it is the only table, so the "3" suffix is misleading to readers. I want it given a plain name that reads clearly, with the animation behaving exactly as it does now.

Today the coroutine loops forever. Each pass snaps the helicopter's local position to (1044, 676), then builds a Hashtable and starts an iTween.MoveTo. The table sets a time of 8 seconds, a target of (-1099, -712, 0), linear easing and islocal true. The loop then waits a random 10 to 13 seconds. The table is called `tweentab3`, which suggests there are sibling tables or an ordering. Within this loop there is neither, so the name only confuses.

I'm renaming it to `tweentab` and touching nothing else. The keys, values and MoveTo call stay the same, so the motion does not change. The variable is declared inside the while body, so the rename stays within that scope. Other tween tables elsewhere in the file probably use numbered names too, and I should check for any clash. A new table is already created on each iteration, and I'm keeping it that way. No test should be needed beyond confirming that it compiles and the helicopter still crosses the screen.